The variation distance slider in the brush shape dynamics settings scales engine values by a hard-coded 10 in two places, copying the jitter distance multiplier by hand. If that multiplier changes, the slider will silently show the wrong scale. The slider should always follow the multiplier.

Both the setup path and the value-update path for `variationDistanceSlider` divide the engine value by a literal 10. The setup comment even says this is meant to match `kJitterDistanceMultiplier`. So the number is tied to the engine's jitter distance scale only by a comment. Someone who changes the multiplier would have to find these two literals as well, or the slider would drift from the engine. I am replacing both literals with `kJitterDistanceMultiplier` directly. I am not adding a local helper or a new constant, because a single shared source is the point. I am also updating both comments so they no longer name the number 10.

First I need to check that the constant is reachable from this class. I also need to check that its numeric type matches the current division. If `currValue` and `value` are integers and the constant is floating-point, or the other way round, rounding of non-multiples could change.

A test should pin down the following. An engine value of 50 still shows as 5. The setup path and the update path produce the same slider value for the same input.